On the drop-off order screen, typing a custom express percentage on the keypad does not work digit by digit. Keying 4 then 5 should give 45%, so 5.00 becomes 7.25, but multi-digit percentages are not entered correctly. Express charges must come out right.

The component stores the custom express entry in expressBuffer as a string that starts at "0". A keypad press probably appends to that buffer, or replaces it every time, depending on how the handler treats the leading zero and whatever was there before. Either way, a second key does not build a two-digit number the way a cashier expects. I will add an expressBufferFresh flag that starts true. While it is true, the next key replaces the buffer. After that key, later keys append. Reopening the express panel or choosing a preset should probably set the flag back to true, so an old value is not extended by mistake. A strip-leading-zero rule alone would not cover an entry that is already sitting in the buffer when the panel opens, which is why I prefer the flag.

The test that currently pays later on a single shirt should open express and key 4 then 5. It should apply and then pay later. The saved balance should then be 7.25 instead of 5, which pins down 45% applied on top of 5.00 with nothing charged. I still need to check where the keypad handler and panel open reset the state.